A tab control never finishes loading when some of its tabs have no header template. Those tabs show plain headers and never report a header host, so the control keeps waiting. Loading should complete once every tab that actually has a header template has reported.

Today IsHeaderListLoaded compares the count of AttachedHeaderTemplateHostTable with ItemContainerList.Count. Only a container rendered through a template can ever put an entry into that table. A container without a template never does, so the two counts stay unequal and the header list never becomes loaded. The fix is to compare against the containers whose HasTemplate is true. That keeps the rule used by the combo box, list box and items-control content, which I am changing the same way, and the list view will count rows that have at least one templated cell. Zero items still gives 0 == 0. A list where no container has a template becomes loaded at once.

This depends on the table key staying stable. The ItemContainer hash now leaves out Template and Index, so setting either one after an insert does not strand an entry in the table. A test should build tabs that mix templated and plain headers and check that loading completes once only the templated ones have reported. It should also cover the all-plain case and the empty case.